While collecting a signature, the device can keep replying with "S01" messages and then go quiet. The wait that skips those replies has no time limit, so the call can hang forever. It should give up after the same 40-second limit and report that no user input arrived.

Right now, once the first reply starts with "S01", the code runs a loop. It resets mglobals.bufferCountPublic and sleeps in 150 ms steps until the count becomes nonzero. Then it reads sph.msgBufferPublic again and repeats while the message still starts with "S01". Nothing bounds that inner sleep loop. A device that stops sending leaves the thread spinning indefinitely. The comment already says this inner wait has no timer, and the flag userTimeout2 is what I want to check.

I'll reuse the NoSignatureData timer and its handler del rather than add a new timer. I attach the handler and enable the timer just before the skip loop. The polling condition also checks userTimeout2, and the outer loop breaks on it. Afterwards I disable the timer and detach del on both paths, so the handler isn't added twice on a later call. I should also confirm that userTimeout2 is false on entry; it probably gets reset earlier. On timeout I return NO_USER_INPUT. A test should feed only "S01" replies and then silence, and it should expect NO_USER_INPUT after the timer fires.